The coin-pack purchase test only passes when the store product id starts with "siegecraft". If the product id prefix is anything else, the test fails, even though buying coin pack 01 still works. It should accept any prefix. It must still check that exactly one purchase is requested, and that coins are credited once.

Right now the test presses btnPack1 and looks for the exact log line "Google Play: purchase of siegecraft.coinpack.01 requested". It then calls IABAndroidManager.RaisePurchaseSucceeded with that same literal id. The prefix is probably not fixed by the shop code, so spelling it out ties the test to one app identity rather than to the behaviour. I could rebuild the expected id the way the shop does, but that would copy its logic into the test. Instead I'll take the id from the request the game actually logs. I'll match a line that starts with "Google Play: purchase of " and ends with ".coinpack.01 requested", and use Assert.Single so a duplicate request still fails the test.

To get the id, I split the line on spaces and take the fifth word, index 4. This assumes the id contains no spaces, which is reasonable for a store product id. Both calls to RaisePurchaseSucceeded then use that extracted id. The first call must return true and the second false, so the test still pins a single credit of 100000 coins and the "100,000" label.